In UnitController, the private field that holds the player unit's boosted attack during the horn berserk effect has a misspelled, hard-to-read name. It should be renamed to a clear name so the code is easier to read and search, with gameplay behaviour unchanged.

Today the field attakBrsK is set in the setup code for "UnitUs" to attackUs + 5. Later, when Dudka.berserk is set and the object is UnitUs, its value is copied into attackUs. The name is a typo plus an unclear abbreviation, which hides the field's purpose. Only the comment beside it explains what it is. It also sits awkwardly beside attackStat, attackUs and attackThey.

I'm renaming it to attackBerserk, which follows the existing attack* naming. Because the field is private, every reference is in this class: the declaration, the assignment in setup and the read in the berserk branch. Nothing outside the class needs to change, and Unity doesn't serialize private fields without an attribute, so no scene data depends on the old name. No logic changes, so the +5 bonus still applies only while Dudka.berserk is set. The main check is that the project still compiles.